The main form's code-behind is hard to read. Its event handlers are full of throwaway names such as `flag`, `flag2`, `num` and `num2`, temporaries that only feed the next `if`, casts that do nothing, and a string interpolation that just wraps another string. Anyone tracing the split/join logic, the command-line join loop or the size-selection loop has to decode this noise first. I'd like the form's handlers tidied so their intent reads directly. Every piece of behaviour must stay exactly as it is, including menu setup, file handling, sizing and colours.

The form's handlers work, but they read badly. Many conditions are first stored in a local called `flag` and then tested on the next line. `tstSplitFile_TextChanged` goes further: it copies `File.Exists(text)` into `flag`, copies that into `flag2`, branches on `flag2`, and later uses `flag` again to pick the text colour. The command-line join loop in the load handler is written as a do-while with two counters, `num` and `num2`, where `num2 = num + 1; num = num2;` is just an increment. None of this carries meaning. It only hides what each branch is about.

My plan is to inline each single-use condition into its `if` and to give the values that are used more than once real names. The file-existence result becomes `exists`, since it drives both the auto-sizing branch and the choice between `SystemColors.WindowText` and `Color.Red`. Inlining it there would mean calling `File.Exists` twice, which can disagree if the file appears or vanishes between calls, so a named local is the right choice for that one value. The loop counters become `index`, the leftover-width accumulator in the resize handler becomes `width`, and the dropped-file array becomes `filePaths`. I'm keeping the existing loop shapes, the do-while and the while with its `break`, rather than turning them into `for` loops. That keeps the control flow visibly identical, and the comments already there describe those loops as they stand.

The do-while needs a close check. Its current exit test is `num2 < commandLineArgs.Length` after `num2` has been set to the incremented value. So "increment, then test `index < commandLineArgs.Length`" visits indexes 1 through Length−1, the same as today. The body runs once before the first test, but that stays safe because the block is only entered when `commandLineArgs.Length > 1`, so index 1 always exists. In the size loop, the first entry for which `length / comboBoxItem.Size <= 999L` holds still sets `SelectedIndex` and breaks. If no entry fits, the selection is still left alone.

Several casts go. `(MenuStrip)MainMenuStrip` is redundant because the form's `MainMenuStrip` is already a `MenuStrip`. The `(int)` casts on both sides of the `oSiteInfo == VFSSiteInfo.Split` comparisons are unneeded, since comparing enum values directly gives the same result. For `(string)size` in the `Settings.Default.Sizes` loop, I still need to confirm that the setting is typed so its enumerator yields strings, as a `StringCollection` does. If it yields `object`, dropping the cast would break the `FN.ComboBoxItem` constructor call. The help call's `$@"{...}"` wrapper around `Path.ChangeExtension(...)` adds nothing, so the plain call can be passed straight to `Help.ShowHelpIndex`.

Nothing outside this file should need to change. Every identifier I rename is a local, and no member signatures move. The drag handlers still test `GetDataPresent(DataFormats.FileDrop)` before acting, and the drop handler still honours `DelByDragDrop` by clearing `lsvJoin` before adding the dropped files. The remove handler still walks from the last item backward so removals never shift indexes still to be visited.

Since this is meant to be behaviour-neutral, any test should pin down the paths most easily broken by a careless rewrite. Launching with several file arguments should add each of them, from the second argument through the last, to the join list. Choosing a source file should select the first size entry giving at most 999 pieces and leave the selection unchanged when none fits. The split box should turn red for a non-existent path and return to the window text colour for an existing one. Removing several selected join entries should delete exactly those.